Several places that sort or classify equipment refer to item categories by names that do not match `e_ItemCategory`. Examples are Head, Body, Neck, Finger and Waist in the item sort order, Body, Bottom and Bracelet in the storage grouping, and HEADPIECE in the armour check. As a result, helmets, body armour and accessories are not reliably sorted, grouped or recognised as armour. Every caller should use the category names the enum actually declares, so the code builds again and each category lands in its intended sort slot and armour range. The existing numbering and ordering must stay as they are.

In `ItemSort`, three switches on `e_MasteryType` hand out sort numbers in the 21–29 band. Each switch gives a different ordering of ARMOR, HIDDEN_ARMOR and MAGI_ARMOR. Within each mastery type, the head piece gets the first number, the body piece the second, and anything else the third. `AccessorySortNo` gives 31 to 34 to four accessory categories. Per the comment that follows, an unlisted accessory falls through to 40 so it sorts after the listed ones.

The trouble is the names these branches compare against: `e_ItemCategory.Head`, `Body`, `Neck`, `Finger` and `Waist`. Other code uses a different set of names for these categories. The storage grouping switches on `Helm`, `Ring`, `Belt` and `Necklace`, and the test data builds items with `Helm` and `OneHandWeapon`. Callers have drifted into several naming schemes for one enum, and the enum can only answer to one of them. That means these comparisons probably do not even build. If they did resolve to something, they would not be the categories the rest of the code means.

I'll bring the call sites to the enum's own names. The mapping is Head to `Helm`, Body to `Armor`, Neck to `Necklace`, Finger to `Ring`, and Waist to `Belt`. `Wrist` is already correct and stays. The alternative is adding alias members to the enum so the old spellings keep working. I'm rejecting that, because the doc on `ItemSrc.IsArmor` warns that its range check depends on declaration order. Inserting extra members risks changing which categories fall inside a range. Aliases would also leave several names for one value and invite the drift to continue. Renaming only the references keeps every returned number and every mastery ordering exactly as it is.

Edge cases: the third branch in each armour block is a plain else. It keeps catching the lower-body piece (`Fold`, going by the storage code) and any other category without naming it. That behaviour does not change. The Japanese comments labelling head and body remain accurate after the rename. For accessories, only the case labels change, so the 31–34 order and the fallback for unlisted categories are preserved. I need to make sure `Armor` here means the body slot, as it does in the storage grouping where it maps to the HeavyBody, LightBody and ClothBody groups. It is not a general "is armour" marker.

This file is not the only one affected. In the storage grouping, `Bracelet` becomes `Wrist` while still mapping to `SortGroup.Bracelet`. `Body` and `Bottom` become `Armor` and `Fold` in each of the heavy, light and cloth blocks. `ItemSrc.IsArmor` must start its range at `Helm` rather than `HEADPIECE`, still ending at `Shield`. I still need to search the rest of the project for the other stray spellings, since any left behind would break the build or silently misclassify items.

Tests should push real enum values through this code. An item with category `Helm` should report `IsArmor`, and a `OneHandWeapon` item should not. That pins the lower bound of the range. Item grade comes from slot count: a four-slot sword should come out as `RarePlus`, pick up the configured max level, and open the expected number of bonus slots. For the sort itself, each mastery type should give the head, body and other numbers in its own order, and `Necklace`, `Ring`, `Wrist` and `Belt` should get 31 through 34.